The download source types are still named after a single video site: a watch link, a list of watch links, a host channel link or name, a quick-add. The program now takes links from several sites, playlists, a user's uploads or favourites, direct file links and local files, and the source-type set has been reshaped to match. This module still uses the old names, so it no longer builds against that set. Text normalisation and the quick-add refusal should work as they do now under the new general names.

The module normalises pasted text according to its source type. For a batch of links it keeps every line that matches httpRegex and joins them with "\r\n". For a single link, and for Unknown, it keeps the first matching line. For the two channel-style types it keeps only the first line. GenerateUrisForTextAndValidateThem throws SourceValueIsNotCorrectException for null or empty text and rejects the quick-add type with "QuickAdd type is denied" before the provider is called. All of this is sound. The only problem is the names: the enum now has BatchURLs, URL, UserIDUploads, UserIDFavorites and QuickAdd in place of the YouTube-specific members, and the new detector already emits all of those but QuickAdd.

I map each old case onto its new counterpart and leave the bodies as they are. Batch becomes BatchURLs, single link becomes URL, channel link becomes UserIDUploads, and channel name becomes UserIDFavorites. Both user cases still keep the first line, which suits the detector, because it hands over a single normalised user link for either tab. YTBSearchPhrase keeps its name. I could add the old names back as aliases with the same values, but that would leave two vocabularies for one concept, so I rename outright. The doc comment that names the quick-add check is updated to match.

PlaylistID, DirectFileURL and File have no case in this switch. What normalizedText holds for them depends on how it is set before the switch, and that still needs a look. Tests should pin down a few things. Multi-line text under BatchURLs keeps only the http lines. URL and Unknown return the first link. Both user types return the first line. QuickAdd still throws before the provider is reached, and empty text still raises SourceValueIsNotCorrectException.